Scripts that define their own enums, structs and class hierarchies do not behave like the same C# run natively. Virtual and abstract calls, base calls, struct fields held in classes and arrays, and copies of struct locals, fields and elements all need to match native results. Until they do, scripts using ordinary object-oriented code give wrong answers.

Today the interpreter lowers every script call to a plain `call` that runs exactly the method token it names. A virtual or abstract method invoked through a base-typed reference therefore never reaches the override. Script structs are `ScriptInstance`s that sit in `Refs`. The one-argument constructor only zeroes them, so a struct field inside a class or struct starts out null instead of as a default value. `Clone` copies `Refs` shallowly, so two struct copies end up sharing their nested struct. `newarr` makes an array of nulls for a script struct type, so `arr[2].X = ...` has no instance to write into. A `ScriptType` also has no notion of a base type, so a derived class's layout cannot include its base's fields.

I plan to add a `callvirt` op that resolves the override from the receiver's runtime type and shares the rest of the `call` path. Plain `call` must stay non-virtual, because `base.V()` compiles to `call`. I'll give `ScriptType` a `Base`, plus `FieldStructs` and `StructRefs`, so default construction fills each struct field and `Clone` copies each one. Base fields count too. `newarr` will fill script-struct arrays with default instances. The loader still needs checking for layouts built base-first and for `IsVirtual` being set. Enum parameters should appear as int. Tests should compare against native calls: enums, enum args, struct fields and arrays, inheritance, virtual dispatch for both branches, abstract dispatch, base calls, and value-copy semantics for fields, elements and locals.